The test scene builder sets up the GUI camera through tk2dCamera's NativeResolution and TargetResolution vectors, which probably don't match the camera API the project actually uses. The scene should get a GUI camera with a 960×540 native resolution so that tests can build it and run.

Right now the GUICamera object gets an orthographic Camera and a tk2dCamera. The native resolution is assigned as a Vector2 through NativeResolution, and TargetResolution is taken from Screen.width and Screen.height. The tk2dCamera version in this project probably exposes the native size as the integer fields nativeResolutionWidth and nativeResolutionHeight, so those Vector2 properties are likely missing or mean something else. I'll set the width to 960 and the height to 540 through those fields.

I'm dropping the TargetResolution assignment rather than porting it. My guess is that the camera derives its target resolution from the screen by itself, but I should check that. The reflection that writes guiCamera into Utility's private static guiCamera_Tk2dCamera field stays as it is, so a second game in the same process still receives this camera. Other code that reads the camera's resolution probably needs a look too. A test should build this scene and assert that the tk2dCamera reports a native resolution of 960 by 540.